The test suite names its level-play tests after numbered jobs and rules, for example Job07_PlayLevel, Job11_Goo and Rule_HintsSpendOnceAndOpenStoreWhenNone. The comment above each test also starts with "Job N:" or "Rule:". Those numbers point to a work breakdown that means nothing to someone reading a failing test. They also make the suite read as a checklist rather than a description of behaviour. Each test should instead be named for the behaviour it checks, and its comment should describe that behaviour without the prefix. The same clean-up should apply across all the test classes, so the suite reads consistently.

In LevelPlayTests, each [Fact] currently carries a comment like "// Job 7: the map loads, a swipe slides to the wall…" and a method name like Job07_PlayLevel. The rule-style tests look the same, for example Rule_ReplayStarsBySecondsPerMoveKeepBestRecord under a "// Rule: …" comment. The comments already describe the behaviour well. The problem is the label in front of them and the name, which tie each test to a numbered list of jobs that a reader has no reason to know about. When Job09_LevelControls fails, the test name in the runner output says nothing about what broke. Some names, such as Job07_PlayLevel and Job08_LevelTiles, say little even with the prefix dropped.

My plan is to drop the "Job N:" and "Rule:" prefixes from the comments and capitalise the first remaining word. The descriptive text stays otherwise unchanged, because it is already accurate. Then I rename each method after what its body asserts. Job07_PlayLevel becomes PlayLevelSlidesToWallWinsAndOpensNextLevel, and Job08_LevelTiles becomes LevelTilesHoleBreakableBoxTeleporterAndGoo. Job09_LevelControls becomes LevelControlsPauseRestartNextAndExit, Job10_HintsAndTutorial becomes TutorialOnceThenHelpAndHintGuidesSwipe, and Job11_Goo becomes GooPlacedOnTappedTileAndUsedUp. For the Rule_ methods, the part after the underscore is already descriptive, so I only strip the prefix.

I could instead keep the numbers and add [Trait] attributes or DisplayName strings, which would keep the link to the job list. But nothing in these tests depends on that link. Keeping it would mean two names per test, and the test bodies are the real specification. Plain descriptive method names serve both the test runner and the source without extra attributes.

There are no behavioural edge cases, because no test bodies, setup data or assertions change. The OpenLevel2 helper array, the g.Save seeds and the Assert calls stay exactly as they are. The main risk is anything that selects tests by name. A CI filter or a script matching "Job" or "Rule_" would stop matching and silently run nothing, so I should search the build configuration for that. The new names must also be unique within each class.

The same treatment belongs in the sibling classes so the convention is uniform. MapAndEffectsTests has Job06_WorldMap, Job22_Effects and Rule_StepsOpenLevelsAcrossWorlds. StoreTests has Job13, Job14 and Job16, plus Rule comments on tests whose names are already descriptive. ProgressTests has Job12, Job15 and Job17, plus several Rule comments. Any other test classes in the project probably need the same check, and I should grep for the "Job" and "Rule:" prefixes afterwards.

No new test is needed, since this is a rename. What must hold is that the suite still compiles, discovers the same number of tests and passes exactly as before. Comparing the discovered test count before and after the rename is the useful check, because it confirms nothing was lost or duplicated.